The endless-mode start script, which goes from the main menu to endless mode with the starter car bought, is written out twice: once in the play tests and again in the power-up and wave tests. If the menu flow changes, both copies have to be updated and could drift apart. It should exist in one place only.

PowerUpAndWaveTests declares a private const Endless. It waits 3, clicks MainMenu.OnNewGameBtnClicked, then MenuSelectGameMode.OnEndlessModeClicked, then MenuEndlessGarageController.OnBuyButtonClicked. PlayTests holds the same string, character for character, as a private const. The two classes have no way to share it, so any change to the menu path to endless mode has to be made in both. A miss would leave one suite driving a stale flow.

I'll keep PlayTests as the owner. The script belongs with the general play flow, and ToGameOver already sits beside it there. I'll widen its Endless to internal, delete the copy in PowerUpAndWaveTests, and add a using static PlayTests, the same way StoreAndSaveTests is already imported. That is less churn than moving the constant into a new shared holder. A name clash is the thing to watch. Endless, or any other member name, might also come from StoreAndSaveTests or GameRun, and that probably still needs a check. No behaviour changes, so the existing tests compiling and passing as before is the check.